If any part of the Plaza2 startup fails while the object is being built (cleaning old logs, opening the shared session, or creating one of the providers, the trader or own orders), the single-instance guard stays taken. Every later attempt then fails with MultipleNotSupportedException, and the parts that were already built are never released. A failed start should leave nothing behind: it should release whatever was already created, free the single-instance slot so a new attempt can succeed, and still report the original error to the caller.

The constructor claims the single-instance slot first. It uses Interlocked.CompareExchange on instances and throws MultipleNotSupportedException if the slot is already held. After that it cleans old router and CGate logs, creates the shared Plaza2 session, and builds the quote, deal, aux-info, index and Mx providers, then P2Trader and OwnOrders, all on top of that session. Nothing guards this sequence. An exception at any step leaves instances at 1, so the process cannot create another instance. Everything constructed before the failure also stays alive, and the session probably keeps its connection and resources.

I plan to wrap everything after the guard in a try with a bare catch that rethrows, so the caller sees the original exception unchanged. In the catch I dispose each field that is not null. The providers and p2trader go first and plaza2 goes last, because they are built on it and should be torn down before it. The last step is to reset instances to 0 with Interlocked.Exchange before rethrowing. Another option is to route through the object's own teardown path. That path probably assumes a fully constructed object and may do more than cleanup, so it would need a look before I relied on it. Explicit null checks on the fields fit a partially built state more directly.

There are some edge cases. If the log cleaning throws, nothing has been built yet, so only the counter reset matters. ownOrders is created last: if its constructor throws the field is still null, and if it succeeds the catch is never reached, so it does not need handling there. The null checks depend on the fields starting out null at this point, which should hold for fields that are assigned only here, but it is worth confirming. A Dispose call that throws inside the catch would hide the original error, so I should check whether these Dispose methods can throw during a half-started session.

A test should make one of the later constructions fail, for example a provider or P2Trader. It should then check three things: the original exception reaches the caller, the objects built earlier were disposed, and a second construction afterwards does not throw MultipleNotSupportedException.